On the installer form, most controls do nothing when used. Ticking a custom AI set, a scenery compatibility add-on or an optional scenery box, switching between single and multiple compatibility, using the install-path or aircraft-path browse buttons, or typing a path and tabbing out all leave the form as it was. The HTAI Cessnas warning and the compatibility prompts never appear, and the enabled state of the other controls goes stale. Every one of these controls should trigger its existing behaviour again so that the installer can actually be configured and run.

The form's code-behind already has a handler for each of these interactions. chkAI_Clicked issues the once-per-set HTAI Cessnas warning. btnPath_Install_Click and GetACFolder pick or validate folders. chkInstallACs_CheckedChanged gathers the aircraft top folders. The per-add-on handlers (chkUT_Clicked, chkORBX_PNW_Clicked, chkVanPlus_Clicked, chkVicPlus_Clicked, chkBCRoads_Clicked, chkEVIs_Clicked) ask SkipCompatibility and undo the choice when the add-on is missing. chkOptions_CheckedChanged and chkSL_Update_CheckedChanged keep the form consistent. All of them have the usual sender/EventArgs signature, but none carries a Handles clause. Unless something else wires them up, and I still need to check that nothing does, they are never called.

The fix I want is declarative: a Handles clause on each handler listing the exact controls and events it serves. This matches how the rest of the form is being wired. rbFS_Click, GetFSFolder and KeyDown_Enter get the same treatment, and the designer's InitializeComponent creates these controls. Handles depends on the controls being declared WithEvents, so I have to confirm the designer declarations. Handles is preferable to a block of AddHandler calls in Form_Load. It keeps the wiring next to the code it triggers, and it avoids the risk of a handler attached twice. That would make the HTAI warning or a compatibility prompt show twice per click. The one AddHandler I keep is for tmrStartUp, because that timer only needs attaching at load.

The choice of event for each control matters. The compatibility radio buttons and the add-on checkbox/radio pairs go on Click, not CheckedChanged. rbFS_Click sets rbCompatibility_Single.Checked = True in code, and that must not re-run ConfigurePanel and FindAddons. A set in code must not raise SkipCompatibility prompts either. The custom AI boxes also use Click, so the warning responds only to the user. The optional scenery, static aircraft and chkSaveAll boxes, chkInstallACs and chkSL_Update go on CheckedChanged. Their handlers should respond to changes made in code as well. chkSL_Update in particular has to mirror its state into chkSL_Backup whatever caused the change.

Several handlers serve two sources. btnPath_Install_Click covers both btnPath_Install.Click and tbPath_Install.Leave, and already branches on whether sender Is btnPath_Install. GetACFolder takes btnPath_AC.Click and tbPath_AC.Leave the same way. The add-on handlers take both the checkbox and its radio button, and their undo logic tests the sender, so a shared handler is correct. The Leave events will fire whenever focus leaves those boxes, including when the user moves on without a change. The handlers probably tolerate that, but it is worth a look. rbDefault and rbBCRoads_and_EVI do not appear in any of these lists. I need to check whether they are wired somewhere else or intentionally left alone.

Startup also needs thought. Form_Load sets the option box labels and then starts tmrStartUp, which calls ConfigurePanel and then rbFS_Click. Any CheckedChanged handler fires if startup code changes a box, which here means EnableControls, the backup mirror or gathering the aircraft top folders. I should check that none of that runs before the form is ready. The Click handlers should stay quiet during startup.

A test should show that each listed control raises its handler exactly once per user action. It should show the HTAI warning appears once per AI set, and that the add-on prompt appears and undoes the tick when the add-on is missing. Tabbing out of either path box should run the same validation as its browse button. Setting rbCompatibility_Single.Checked in code should not call FindAddons. Toggling chkSL_Update should carry chkSL_Backup with it.